The WinForms-based tests in the test project build forms, message boxes and tree views directly on whatever thread xUnit hands them. Some of them also install a WindowsFormsSynchronizationContext on that shared worker thread and never take it away. These tests depend on the thread they happen to get, and they can leave state behind that disturbs later tests. Every test that touches UI, such as the update-check tests and the main-window, option and tree tests, should run its whole body on a proper UI thread. Assertion failures must still be reported as normal test failures.

Today `NewerVersionIsOfferedTheSameIsLatestOnlyWhenAskedAndAFailureIsSaid` and `HelpMenuChecksWhenTheCheckAtStartIsOff` run on the xUnit worker thread. Each one calls `SynchronizationContext.SetSynchronizationContext(new WindowsFormsSynchronizationContext())` itself, so the update checker's continuations have somewhere to post back to. The second test then creates a `FrmMain`, shows it, pumps with `Application.DoEvents()` and `Thread.Sleep(10)` in a loop, and clicks the "更新確認(&U)" menu item. Neither test does anything to make sure its thread is STA, and neither restores the synchronization context afterwards. A pooled xUnit thread keeps that context for whatever it runs next.

That is the underlying problem. WinForms controls, the message-box hook and the tree view expect a single-threaded apartment and a message loop owned by the thread that created them. xUnit gives neither guarantee. The same pattern shows up in the rename, option-dialog and explorer-tree tests. So I want one shared way to run a test body on a UI thread, not a per-test fix.

My plan is a helper, `TestFiles.OnUiThread`, that takes the test body as a delegate. I intend it to run the delegate on a dedicated STA thread with a WindowsFormsSynchronizationContext installed, wait for it to finish, and rethrow any exception on the calling thread. That way an `Assert` failure or a leaked exception still fails the test with its original message. The context setup then belongs to the helper, so both update-check tests lose their own `SetSynchronizationContext` call. The rest of each body moves inside the lambda as it is, including `Settings.Current = new Settings()` and the version arithmetic. That keeps all per-test state creation on the thread that uses it.

I considered keeping the per-test context call and only adding an STA attribute or a custom fact type. The explicit context call would still leak across tests, and fixing each test separately means repeating the same setup everywhere. The existing `TestFiles` class already holds the shared helpers (`Pump`, `MenuItem`, `Names`, `Jpeg`), so putting the wrapper there fits. In the rename tests I also pull the two-JPEG setup into a private method, because the same lines are repeated.

There are a few edge cases. The `using` blocks for the `HttpListener` and `FrmMain` must close inside the lambda, so forms are disposed on the thread that created them. The failure case in the first test calls `check(UpdateCheckMode.User)` after `listener.Stop()` and outside the `using`, and it has to stay inside the lambda too. The `check` helper and the `served` and `requests` fields are shared by both tests through the class, not captured per test. Their behaviour should not change, but it still needs a look whether `check` relies on anything about the calling thread. If the body deadlocks, the helper's wait will hang, so it probably deserves a generous timeout.

The tests themselves should pin down the same behaviour as before. A newer served version produces the "新しいバージョン (Ver.…) が公開されています。" prompt, and an equal version says "お使いのバージョンは最新です。" only in `User` mode and stays silent at startup. A stopped listener gives "更新確認に失敗しました。". With `UpdateCheckOnStartup` off, no request is made until the menu item is clicked. The other test files and any further UI tests get the same wrapping.